The `imir` host command always configures the IMIR library in the complet mode (WUSZCZELCE). That mode is hardcoded. So nobody can use the host to produce IM information from documents (POZAUSZCZELKA), and nobody can say which document statuses count.

The library now supports the document path. The command line should let the caller choose the mode and, for the document path, give the accepted statuses. That way both kinds of monthly and annual information can be generated and checked outside the test suite.

The usage text should describe both forms, including the different date format each one expects.

Today `Cmd_imir` takes six required arguments: the database, the output directory, ID_UB, ID_PL and the two period bounds. ROK and NUMER are optional at the end. Before the real call, it makes a setup call to `IMIRXML` with the data directory, zeros, "WUSZCZELCE" and empty strings. The fifth parameter of that setup call is always empty. The library's own tests pass the document statuses in that same slot, as in `IMIRXML(DaneIMIR, 0, 0, "POZAUSZCZELKA", "1", ...)`. So all the host needs is a way to fill the mode and status slots.

I want the mode to be the first argument, with the statuses attached after a colon, as in `POZAUSZCZELKA:<statusy>`.

A separate statuses argument would not fit well. The tail already holds two optional positional arguments, ROK and NUMER. Another positional argument that only one mode uses would make the argument count depend on the mode. Packing it into one token keeps every later position fixed: the database at a[1], the output directory at a[2], the ids at a[3] and a[4], the periods at a[5] and a[6], ROK at a[7] and NUMER at a[8]. NUMER still defaults to "1". The minimum argument count goes from 6 to 7.

I split on the first colon only, with a limit of 2, so anything after it passes through to the library unchanged. A bare mode with no colon gives empty statuses, which is exactly what the complet mode passed before.

I won't validate the mode name in the host. `IMIRXML` decides what it accepts, and its result still drives the exit code: 0 when the result starts with "file:", 3 otherwise, and 1 for the usage message.

This is a breaking change for anyone who scripts the old form, because the database path is no longer first. The usage text must show both forms. It also has to show the date formats: '2024-01-01' for the complet mode and 01-01-2024 for the document mode, matching what the new library tests pass. The doc comment on the method changes too.

A host-level test should pin down a few things:
- the argument shift, so the database is read from a[1];
- a bare `WUSZCZELCE` still producing the old result;
- `POZAUSZCZELKA:1` producing the monthly document file that the library tests expect for insured 7 and payer 1.